Setting a symbol attribute on an object ID that exists in Objects but is not a Symbol crashes the command instead of failing cleanly. It should return the usual failure result, as it already does for a missing data manager or an unknown ID, so callers can handle it.

Right now SetSymbolAttribute guards against a missing data manager and against an ID that is not a key in Objects, returning FAILE in both cases. It then looks the object up with an "as Renrano.Data.Symbol" cast. When the object is some other type, that cast yields null. The next call, symbol.BeginMemorizing(dm, dm.History), then throws a null reference. So an ID that is valid but points to the wrong kind of object gets past both checks and breaks the command.

I'll add a null check right after the cast that returns OperationResult.FAILE. I'm doing it before BeginMemorizing so nothing is recorded in the history for a write that never happens. A direct cast would just swap one exception for another, and the method already reports through FAILE, so this fits. The summary comment should list the non-Symbol case as well. A test should pass the ID of a non-Symbol object through both the three- and four-parameter forms, expect FAILE, and check that the history does not change.